The converter between Units and the driver's ForceIEPESensorSensitivityUnits carries a stray "2" suffix (ForceIepeSensorSensitivityUnitsConverter2). That suggests a duplicate or a newer variant that doesn't exist. It should have the plain name matching its sibling converters so the code reads consistently.

The public static readonly field ForceIepeSensorSensitivityUnitsConverter2 is built with DriverValueConverterFactory.Create from a dictionary mapping Units to ForceIEPESensorSensitivityUnits. The "2" is unclear and implies a first version somewhere else, while neighbours such as ForceUnits1Converter and ExcitationSourceConverter follow their type names. Before renaming, I need to search the project to confirm that no other member is already called ForceIepeSensorSensitivityUnitsConverter. Otherwise the rename would collide. I'm only changing the name. The dictionary and the factory call stay as they are.

Every reference has to move with it. The dynamic force channel configuration calls ConvertValueToDriver when configuring and ConvertValueFromDriver when reading back from Task. The reflection properties call ConvertAndFilterValuesFromDriver for the supported units and ConvertValueFromDriver for the datasheet default. Since this is a rename, the build itself catches any missed reference.